The routine that builds a rounded-rectangle path is cluttered with explicit casts: the rectangle's location is cast to PointF and each corner offset is cast to Single before being assigned to the arc boxes. These casts add nothing, since the compiler already converts these values on its own, and they make the corner arithmetic harder to read and draw redundant-cast warnings. I want this code tidied so that it reads plainly. The path it produces must stay exactly the same, so existing drawing of rounded controls does not shift by even a pixel.

The method works out a diameter for each corner from its radius and bumps a zero diameter up to 1. It builds a RectangleF arc box for each corner at rectangle.Location, then moves each box into its corner before adding the arcs clockwise and closing the figure. The arc-box steps wrap values in casts they do not need. It passes (PointF)rectangle.Location to the RectangleF constructor and assigns (Single)(rectangle.Right - topRightDiameter) and similar expressions to the X and Y of the arc boxes. C# already converts Point to PointF implicitly, and it widens an integer or float expression to Single on assignment. So the casts are noise.

I am only removing the casts, not changing any types, such as making the diameters floats. That keeps the arithmetic exactly as it is. The cast wrapped the whole parenthesized subtraction, so the subtraction already ran in its own type before conversion, and the implicit conversion on assignment happens at the same point. This holds whether rectangle is an integer Rectangle or a RectangleF. The results are bit-for-bit the same. The clamp of a zero diameter to 1 stays untouched. The order of the AddArc calls, with their start angles of 180, 270, 0 and 90 and sweeps of 90, and the CloseFigure call also stay as they are.

Other files are probably getting the same kind of cleanup. I still need to confirm that they build cleanly and that none of them relied on a cast to pick an overload. A test should pin the geometry down. For a known rectangle with Right of 100 and a top-right radius of 10, the top-right arc box should start at X 80. The bottom corners should sit at Bottom minus their diameters. A zero radius should still yield a 1-unit box. The path points should match what the method returns today.